The logger works out where to keep its files (contact table, per-application config, the ErrorLogs folder, bug-trace text and XML logs, the ignored-errors log) by reading the assembly's CodeBase URI and then removing a "file:\" prefix. Under the folder names we actually use, and under newer runtimes and test runners, this produces a path that is wrong or does not exist. Logging then fails without any message, or writes somewhere unexpected. Every file the logger touches should resolve reliably to a real folder beside the logger's assembly.

Today every file path in this class is built the same way: take `Assembly.GetExecutingAssembly().CodeBase`, pass it through `Path.GetDirectoryName`, remove the text "file:\" with `Replace`, then append a backslash and the file or folder name. This one expression appears in the contact-file bootstrap, `CreateErrorFolder`, both config loading branches, the contact save, the text bug-trace writers, the XML error log and the ignored-errors log, and in the attachment for the bug-report mail. Almost everything the logger does depends on it.

The cause is that CodeBase is a URI, not a path. The string trick only works when `GetDirectoryName` happens to turn "file:///C:/..." into "file:\C:\..." and nothing else in the URI needs decoding. A UNC location has a different prefix, and the `Replace` does not remove it. On newer runtimes CodeBase is obsolete and may not give a file URI at all. When any of this happens, `File.Exists` returns false and `TableCreation` or `Directory.CreateDirectory` is called with a bad path. The catch blocks send the failure to `reportbug`, and that builds the same bad path, so the failure never shows.

I could decode the URI properly with `new Uri(CodeBase).LocalPath`, but that keeps an obsolete API in place. `Assembly.Location` is already a local file system path, so `Path.GetDirectoryName(Location)` gives the folder directly, with no string surgery. The comment at the contact-file block explains the old URI stripping, so I'll reword it to say that Location is a local path and its directory is the library's folder. I'll keep the rest of each path the same: the separators, `ErrorFolder`, `Applicationame + configfile`, `General_configfile`, the `IsRuningFromTheApp + "_" + Error_File2` names, and the `@"\\Logs\"` segment of the ignored-errors log. That way the only thing that moves is the base folder. The one place that uses the fully qualified `System.Reflection.Assembly` gets the same substitution.

There are edge cases. If the runtime shadow-copies assemblies, Location points at the copy and not the original folder, so the logs would land beside the copy; I should check whether any host we support does this. Location can be an empty string for assemblies loaded from bytes. In that case `GetDirectoryName` gives back an empty or null value, and the paths become relative. I'm not handling that case here. The change is purely a substitution, and `Location` has no "file:\" prefix to strip, so the `Replace` calls go away along with it.

The hydrobase library builds its config and temp paths the same way, and `hbADO` reads and writes the contact file through it. It needs the same change there, or the two libraries could resolve different folders. Some of its temp paths replace "file:\" with a space rather than an empty string, and they need fixing too. I should search the project for any other CodeBase use that is left over.

A test should get the expected folder from `typeof(Logger).Assembly.Location` and check where `TakeTheException2` writes. After one exception, the file `ErrorFolder\<app>_<Error_File2>` beside the library should contain the message. After a second exception, both messages should be there, which shows the append branch finds the file again through the same path. A unique GUID-based app name keeps test runs apart. A second test should cover the paths that leave no file: an exception type the logger drops (IOException), and a call with the last flag set to true, which probably means "delete the trace". In both cases the trace file should not exist afterwards.